In the K9PatrolManage feature-details code, two names mislead readers. The field that records the last page requested is called as if it were a total page count, and it sits right next to the pager's own PageCount, which invites confusion. The helper that adds a highlight graphic for a geometry is named like a getter, though it returns nothing. I want both renamed to say what they do, with no change in behaviour, so the paging guard and the highlighting are easier to follow and harder to misuse.

The int field pageCount does not count anything. In pageChanged it stores the most recent pageIndex so that the same page is not fetched twice in a row. The guard checks pageIndex against detailsPager.PageCount and pageCount within a single condition, which reads as if two counts are being compared when one is really a previous index. Renaming the field to lastPageIndex removes that ambiguity, and the comment above the guard has to follow the new name. The rename does not change semantics. The field still starts at 0, the guard still requires pageIndex > 0 and pageIndex <= detailsPager.PageCount, and the field is still assigned only inside that branch. Other methods might read or reset this field, so I still need to check the rest of the class before relying on the name alone.

getGraphics builds a Graphic from the geometry it is given and, probably, adds it to the draw layer. The call site clears BaseToolBar.DrawLayer.Graphics and then calls it with the selected feature's geometry, so addHighlightGraphic describes it better. I prefer a plain rename over restructuring the method, because the goal is readability only. I need to find every caller, and the compiler will flag any that I miss. A test should confirm that repeated requests for the same page still skip the fetch and that selecting a feature still leaves exactly one highlight.